When a save exists, clicking Start in the main menu slides in the Yes/No buttons, but clicking them does nothing. Yes should delete the old save and start a new game in the Intro scene. No should hide the buttons and keep the save. Without this, a player with a save cannot start a fresh game.

Right now the menu scene builds "Yes" and "No" as plain boxes under the YesNo object with no behaviour attached, so they are only decoration. The start button's MainMenuBtn already holds what a choice needs: MainMenuObj (the camera), State, and a way to toggle the yes/no panel. I'll give each box a small button behaviour that points back at the start button rather than copying those fields. Yes tells the camera script to change state and run toggleStart. The camera probably deletes the save before loading the start scene, but I still need to check that. No calls ChangeYesNo to slide the buttons away.

The existing test only checks that the buttons appear and that we stay in MainMenu. I'll extend it to pin the whole flow. Clicking No hides Yes, leaves us in MainMenu, and keeps LevelSave.txo on disk. Clicking Start and then Yes logs "Previous save deleted.", loads Intro, and removes the file.